The eDirectory connector assumes every directory failure surfaces as a COMException and that binary attributes such as GUID always come back as byte arrays. When the directory layer reports errors through other exception types, or returns binary values in another form, connection failures slip past the intended abort handling and GUIDs or binary properties silently become null. The connector should handle both consistently.

Right now the connect path only catches COMException around root.RefreshCache(), so any other directory failure escapes without being traced as "Could not connect to eDirectory server" and without being wrapped in SOperationAbortedException. Likewise the GUID lookup and GetByteArrayProperty_ do an "as byte[]" cast on the first property value, which yields null whenever the value isn't literally a byte array. A null GUID then flows into ConvertSidToString_, and that probably fails or produces nothing useful.

Rather than adding more catch blocks or more casts here, I'll move both decisions into LdapUtils: an IsDirectoryError predicate used in an exception filter, so unrelated exceptions still propagate untouched, and a GetBytes helper that normalises whatever the property returns into bytes. Other callers with the same casts probably need the same treatment and should be checked. Tests should confirm that a non-COM directory error becomes SOperationAbortedException, that a non-directory exception passes through, and that GUID values in each supported form convert to the same escaped string.